Every test class in the game's test suite sets up and tears down the same fixture on its own. Each one makes a fresh persistent-data directory, loads the data store from the master data, logs nobody in, resets the engine and restores the environment. The launch and stepping helpers live in BootTests, and the other classes call into them. The copies have drifted: some reset Photon or clear the game logs and some do not. Teardown also does not wait for data-store answers still on their way, so one test can leave state loading for the next. I want one consistent fixture that every test class shares.

Right now BootTests implements IDisposable directly. Its constructor sets UNITY_PERSISTENT_DATA_PATH to a temporary "baccarat-boot-" directory, loads NCMBMaster.json and resets Config to the unplayed login mode with empty credentials. Dispose resets EngineHost, restores the variable and deletes the directory. BootTests also owns Launch, StepUntil and DialogText as internal statics, which AccountTests and ShopTests reach through BootTests.

The other classes repeat the setup with small differences. AccountTests resets PhotonHost and clears both LogToJson lists. ShopTests clears only the bonus log and never resets Photon. None of them waits for DBgameRoom or DBuser to stop loading before the engine is reset. AccountTests and ShopTests each also keep their own lobby-entry helper. I'm pulling all of this into an abstract base class that every test class inherits. Its constructor is the union of the setups, so Photon and both logs are always cleared. Its virtual Dispose clears networkDown and steps a bounded number of frames until neither loader is busy, then resets both hosts. It deletes the directory only if it exists, because a test may never have written to it. Launch, StepUntil and DialogText move there unchanged, along with shared lobby helpers. I prefer inheritance over a shared static helper class because the constructor and Dispose need to be common too, and xUnit runs those per test instance.

After this, BootTests just inherits the base, and the using lines for System and System.IO go because nothing in it needs them anymore. Its SetSystemMaster and tests should keep calling Launch and StepUntil unqualified. AccountTests and ShopTests override Dispose, do their own cleanup and then call base.Dispose(). Any other class that still says BootTests.Launch needs a look. The boot tests should pass as before, which shows that the extra setup and teardown they now inherit do not break them.